The language-loading code in ViewControl uses local variable names that describe the wrong thing. A variable called file_path actually holds the full tutorial text. The label-file names tutFile, tutFile1 and lab_file suggest tutorial files when they deal with the "Buttons & Labels" resources. This makes the method hard to read and easy to misuse. The names should say what each value holds: tutorial text, the label resource path, the array of label assets and the label text. Behaviour must not change.

The method builds a resource name from the language, loads that TextAsset and keeps its text in a variable named file_path. It then cuts out the MouseControl.txt section with Substring and IndexOf. Further on it takes the base path "TextFiles/Buttons & Labels" and loads three TextAssets into an array: the base name, then the base name with "1" and with "2" appended. It picks one by val, sets Language, splits the text on '\n' and reads labels[566] into MouseControl_. None of that logic is the problem. The problem is that file_path is not a path, and the tut-prefixed names point to the tutorial when the values are button and label data. A reader can easily confuse the two resources.

I'll rename them so each name says what it holds: tutorialText for the loaded tutorial text, labelPath for the base resource path, labelFiles for the asset array, and labelText for the chosen asset's text. I'm keeping the structure exactly as it is. I'm not folding the three loads into a loop and not loading only the needed index. The second would change behaviour, such as which assets get loaded, and a pure rename is easy to review.

All of these are locals inside one method, so nothing outside it needs updating. I still need to check that no other use of the old names remains later in the method. The compiler will catch any I miss. There is no new behaviour for a test to cover. A quick check that MouseControl_ and CameraEndText hold the same strings as before for each language value is enough.